Opening the 3D print screen or the hub upload screen from the avatar editor's share menu, after editing a character (for example moving a body slider), should keep the edit session intact. The screen should work on the edited model, and the flow should run without logged exceptions.

Both share actions call `GlobalBus.ScreenNavigation.Push(null, factory)` with only two arguments, so they take whatever `Push` does by default. The factory is lazy on purpose, as the comment says, so it picks up the file and state current when navigation happens. My reading is that the default third argument probably treats the edit screen in a way that does not suit a side trip into print or upload. That would lose or disturb the just-edited state. I still need to confirm what that parameter controls.

I will pass `false` explicitly at these two call sites instead of changing `Push`'s default, because the default affects every other caller. The hub upload push sits inside the dialog callback and runs only once a type is picked, and that stays as it is. A test should create a new character, raise the whole-body scale slider until the hips move up, then enter these screens and exports. It should assert that no exception is logged and that the exported VRM reflects the edit.